The FTDI UART connection class is harder to read than it should be. Results pass through temporaries with unclear names like "finale" and "context". Boolean results are wrapped in redundant ternaries. A fire-and-forget task is stored in an unused variable. Driver calls use bare numbers for purge flags and the bit-bang baud rate. The closing region marker sits outside the class it belongs to. The sibling TCP connection code compares booleans to true. I want this cleaned up with no change in behaviour, so that maintainers can follow the connection logic and compiler warnings stop hiding real ones.

Several async methods in this class, ListDevices, ReadAsync and ReadFtdiUserArea, put the result of Task.Run into a local and then return that local. The local is usually called "finale", which says nothing about its contents. In CheckConnection, the local "connected" holds a ConnectionStatus, not a boolean, and "context" holds whether the open device matches the requested serial and answers VerifyDeviceConnection. Connect starts ListenAsync and keeps the task in "wait", which nothing ever reads. Purge calls Ftdi.Purge(1) and ends with a ternary that maps a boolean onto itself. Suspend passes 9600 to SetBaudRate. The #endregion sits after the class's closing brace.

None of this is a bug. It is noise that makes the real logic harder to check. The byte[] Send is the clearest case. It starts the task, awaits it, and then tests finale.IsCompleted && finale.Result. After an await, IsCompleted is always true, so the expression is just the task's result. Returning the awaited Task.Run directly is equivalent. A faulted task still rethrows at the await, as it does now.

I prefer direct returns over simply renaming the temporaries, because a variable that exists only to be returned adds nothing. Where a local is genuinely used, I rename it. In the string Send, "sent" gates the MessageSent event. In CheckConnection, "status" and "detected" describe what they hold. For the listen loop I use a discard, _ = ListenAsync(). It keeps the fire-and-forget behaviour the comment describes and silences the unused-variable warning. Simply dropping the assignment would bring back a warning about an un-awaited call.

For the literals, I use FT_PURGE.FT_PURGE_RX in the receive purge and BaudRate.B9600 in Suspend. Both swaps are only safe if the values match. I need to confirm that FT_PURGE_RX is 1 in the driver's enum and that BaudRate.B9600 has the underlying value 9600. The latter seems probable from the name, but the enum definition should be checked. The transmit purge can keep the 2 that the comment explains. The bit-bang mode argument 1 to SetBitMode is also documented by its comment, so I leave both alone for now. Moving #endregion inside the class is purely structural. It has to be paired with the #region that opens the dispose block inside the class.

The TCP connection class has the same habit of writing == true on booleans. It appears in the DNS-resolved Connect path and on connectTask.IsCompleted. I remove those comparisons there too so the two transports read alike. The IsCompleted check after awaiting connectTask is always true. For now I leave it as a plain condition rather than restructure that method.

Since the goal is identical behaviour, tests should pin down the existing contract:
- CheckConnection returns Unknown for a null or whitespace serial.
- It returns Disconnected when IsConnected is false.
- It returns IncorrectDevice when the open serial differs or verification fails, and Connected otherwise.
- Send(byte[]) returns false when Write fails or transfers fewer bytes.
- Send(string) raises MessageSent only on success.
- Purge skips the transmit purge when the receive purge fails.
- Suspend requests 9600 baud.

These calls go through the FTDI driver, so they probably need a fake or wrapper around Ftdi. Whether one exists still needs a look.